The test helper that reads the rows of a list view only accepts the main window. To check the information form's list, a test has to copy the whole row-extraction expression. The helper should work on any form, so that tests share one way of reading list contents.

Right now `Rows` takes a `MainForm` and fills a local `arRows` from inside a `Do` lambda, then returns it. Nothing in it needs anything specific to `MainForm`: it only calls `Get<ListView>` and `Do`, which probably work on a plain `Form`. That narrow parameter is why the swap-info test copies the same LINQ chain, with its own captured local, to read `InformationForm`'s "listView1". I'll widen the parameter to `Form`. I'll also return the value straight from `Do` instead of capturing it, which assumes a `Do` overload that returns its function's result exists or gets added. I still need to check how that overload marshals to the UI thread.

Existing callers that pass `MainForm` keep compiling unchanged. `Row`, which still takes `MainForm`, needs a look if it is built on `Rows`. The swap-info test then calls `Rows(oForm, "listView1")`, and its assertions on currency names and values should pass unchanged.